When the level-up dialog positions itself, its depth calculation mixes integer math with a float cast, which is awkward to read. I want that expression to read as plain float arithmetic, with the dialog still landing at exactly the same depth for every stack position.

When the panel is shown, it parents itself to the camera anchor's center and sets its local z to newZPos minus (_stackId + 1) times 50, plus offset. Right now that product is computed as an int and then cast to float, so the cast sits awkwardly in the middle of a float expression. I'll use a float literal, 50f, so the multiplication is float from the start and no cast is needed. I prefer this to keeping the cast with tidier parentheses because the rest of the expression is float anyway.

For any realistic stack depth, (_stackId + 1) * 50 is a small integer that float represents exactly, so the position is identical. The only divergence is an extreme _stackId where int multiplication would overflow and float would not, which can't happen with a handful of stacked dialogs. Nothing else in the method needs to change. A test should show the panel's localPosition.z matches newZPos minus 50, 100 and 150, plus offset, for stack ids 0, 1 and 2.